The command properties on the meter and panel view models are rebuilt on every activation, but bound views never learn about the new instances. After deactivation and reactivation the buttons stay bound to disposed or null commands, so firmware, options, DFU and panel-update actions stop working. Bindings should follow the live command.

Inside the WhenActivated block, this view model assigns fresh ReactiveCommand instances to its backing fields, including _stopPanelUpdateCommand, and disposes them with the activation scope. The public properties such as StopPanelUpdateCommand only return those fields. Nothing raises a change notification when a field is replaced. A view that binds before the first activation sees null, and one that stays bound across reactivation keeps the disposed command. The other view models in this set rebuild their commands the same way and have the same gap, so each of them needs the same treatment.

Right after the commands are created, I raise PropertyChanged for UpdateFirmwareCommand, UpdateOptionsCommand, UpdateDfuModeCommand, StartPanelUpdateCommand and StopPanelUpdateCommand. I considered building the commands once in the constructor. That would break the per-activation disposal that the ThrownExceptions wiring probably relies on, so notifying fits the existing lifecycle better. The notifications must come after every field is assigned and before the exception subscription, so a binding never picks up a half-built set. A test should activate the view model, then deactivate and reactivate it, and check that each command property raises a change and returns a new, non-disposed instance.